The prefab builders repeat the same few constructions over and over. Sprite buttons whose own component handles the click, EZ GUI radio buttons, the shop's tabs, and the character and avatar figures are each hand-built in several places. Every old-GUI popup caller also has to wire up its own render camera. Castle and room scenes rebuild characters and avatars that the prefab code already knows how to make. This makes the builders long and easy to get subtly out of step. I want one way to build each of these, shared across prefabs and scenes, while the resulting objects keep working as before.

Right now, several prefabs make a component of their own and then add a UISprite and a UIButton to it, with onClick pointing at one of that component's methods. These are pfbCategoryBtn, pfbCustomiseObject and the two speech bubbles, objShopEntry does the same with a UIWidget in place of the UISprite, and the spell and treasure buttons in the scenes follow the same shape. The pfbRBtnCategory radios and PopupShop's three tabs each set up an EMS_UIRadioBtn by hand. The UIShop tabs go through a private ShopTab that is nearly a copy of the shared Tab helper. EzPopup hands back a camera through an out parameter, and every one of its four callers immediately copies it into renderCamera. Character and Avatar are private, so the castle scene and the level-up stage rebuild a Character and an AvatarRoomEditor field by field.

The shared helpers file already has Btn, Tab and EzBtn. My approach is to add a generic BtnOf for the "component on its own sprite button" case and an EzRadio beside EzBtn, then point every copy at those. Tab should accept an EventDelegate instead of a Callback. ShopTab needs a target and a method name, which only an EventDelegate built from a target and method string can express. With that change, ShopTab can go and UIShop can call Tab with group 3. Character and Avatar become internal and take an optional parent, so the scenes can call them. Character now builds through Add, adds an Animation and a head child. This is exactly what the castle host did, so the two paths agree. It no longer goes through Figure, and the pfbGriselda-style prefabs just take the Character's gameObject.

For EzPopup, I considered keeping the out Camera, but the point is that no caller should be able to forget renderCamera. The popup classes share no base type I can constrain T to, so I set the field by reflection through typeof(T).GetField("renderCamera"). The catch is that GetField returns null if T has no public field of that name, or if it is a property. In that case the prefab throws when it is built, not silently at runtime. All four current callers assigned p.renderCamera before, so they should have one, but whether it is a field rather than a property still needs a check.

There are subtle differences to watch. objShopEntry used to get a plain UIWidget and now gets a UISprite. NGUI's UISprite is probably a UIWidget subclass, so anything looking up UIWidget should still find it, but UI_PremiumItem deserves a look. pfbCategoryBtn and the speech bubbles now fetch their UISprite with GetComponent instead of keeping the AddComponent result, which is the same object. The category radios now explicitly get a null target, a null method and param 0, and those are probably the defaults they had anyway. Changing Tab's parameter type breaks any existing caller that passes a plain callback, so every other Tab call still needs a look and wrapping.

Beyond this file, the scenes drop their inline copies. The castle uses Prefabs.Character for chrFaragonda and BtnOf for the treasure buttons, the spell buttons use BtnOf, and the level-up stage uses Prefabs.Avatar for PlayerFairy. The repeated fill-an-array-with-pfbFigure loops are going to a shared helper too.

A test should build each touched prefab and check the following:
- The expected component sits alongside a UISprite and a UIButton whose onClick targets that component and method.
- The EMS radios have groups 12 and 20, and PopupShop's tabs pass parameters 0, 1 and 2 to CategorySelected.
- Each EzPopup has renderCamera set to an inactive child camera whose culling mask is its own layer.
- The UIShop tabs are UIToggles in group 3 with a Checkmark child.
- Character prefabs carry an Animation and a head transform.